When two connected boxes overlap horizontally, the connector's source should leave through the top or bottom edge, and the target should be entered the same way. Today the connector always leaves and enters through the left or right side, even for stacked boxes, so lines for vertically arranged nodes look odd. The overlap test for the source side also compares against the wrong offset, so the case is not detected correctly. Overlapping nodes should get second-dimension connectors, and non-overlapping nodes should keep the side-to-side choice.

Right now the method works out an "undercut horizontal" case and sets SourceOrientation to ConnectorSecondDimensionDefault or ConnectorSecondDimensionAlternate. Straight after that, it unconditionally assigns ConnectorDefault or ConnectorAlternate by comparing the box middles, so the first assignment never survives. The target side has the same problem under the "undercut vertical" block. The comments in the code already say this: the source always ends on the first-dimension connectors, and targetInBetween is always true further down. There is also a typo in the first overlap condition. It checks sourceOffset + targetExtent/2 where the intent is clearly targetOffset + targetExtent/2, because the second clause of the same test uses targetOffset + targetExtent/2.

The fix is to make each middle-comparison assignment the else branch of its overlap test, and to correct the operand. I don't want to reorder the assignments or add a flag. The else keeps the existing structure and makes the two outcomes mutually exclusive, and it matches how the other orientation routine is being changed in the same way (else-if after the Top/Bottom block). That routine also switches from centers to Left/Top corners, so both agree on offsets. The comments that describe the overwrite are now false and go away. Code after this point that relies on targetInBetween being always true probably needs a look, because that value can now vary. I should also check that RoutingMediator.OrientationToEndpoint handles the second-dimension orientations.

Tests should cover a few cases. Target directly below the source, with overlapping horizontal extents, should give a second-dimension source and target orientation. Disjoint boxes should keep the default or alternate chosen by middles. Equal middles should count as overlapping for the source, since the first overlap clause then holds. The boundary where the overlap clauses use <= and >= should count as overlapping.